Taking a screenshot breaks any camera that was rendering into its own render texture. Afterwards the camera draws to the screen and no longer feeds its texture; for example, the plan camera stops feeding the line drawing. Each camera should keep its original target after a capture.

For each camera, the screenshot loop optionally creates a temporary RenderTexture and renders. It reads the pixels back, then unconditionally sets cam.targetTexture to null. That is fine for screen cameras, whose target was null anyway. A camera that had its own target, such as the line camera feeding the sender's lineText, is left rendering to the screen, so whatever consumed that texture stops updating. The fix is to remember the camera's targetTexture at the top of each iteration and restore it instead of nulling it. I'm restoring rather than skipping cameras that have a target, because the capture still needs to render them into rt. RenderTexture.active is still cleared and rt is still destroyed as before. The saved texture is never the temporary rt, so destroying rt can't touch it.

The test should give the line camera lineText as its target, trigger the screenshot key, and assert that the target is still lineText afterwards. It should also check that the screenshot files still come out with the expected names and sizes.